Our forms hang off two parallel base classes, XtraSuperAceForm and XtraRenneLiaForm. Both carry the same shared project, stand and flags, under two different interfaces. The grid base forms and the form builders should all use one base form. Any form opened from another should still hand over that shared state through the contract existing callers already rely on.

Today XtraRenneLiaForm keeps cpProject, cpStand and Flags as virtual properties and implements IRenneLiaForm. Meanwhile DualFormsBase, DualOverlapFormsBase and EmptyFormsBase derive from XtraSuperAceForm, and the BuildForm overloads and BuildProjectTablesForm return XtraSuperAceForm. So there are two hierarchies for one job. I am settling on XtraRenneLiaForm as the single base class. I am having it implement ISuperAceForm rather than IRenneLiaForm, because code that casts forms to pass state along probably expects ISuperAceForm. Changing the interface on the class is cheaper than rewriting every such consumer. I also need to check that ISuperAceForm asks for the same members, since the properties stay as they are.

Beyond this class, I am repointing the three grid base forms and the builder return types to XtraRenneLiaForm. I am dropping the usings that become unused, such as the Utilities alias and XtraSuperAceCommon. Still to check: any remaining references to IRenneLiaForm or XtraSuperAceForm elsewhere, and whether either can go. A test should confirm that a form from BuildForm is an ISuperAceForm and carries the project, stand and flags it was given.